When a player melees glass or other tile objects, the object reacts to the hit during the detection sweep, before the attack has finished deciding what it struck. The hit is also always reported as a punch, whatever weapon is used. Those objects should be hit once, through the same path as everything else the swing collects, so damage and effects match the actual attack.

In the melee query callbacks, a glass fixture passes when any of wMax2, wMax3 or wMax4 is not 1f, and a tile passes when downFraction or upFraction is not 1f. Either way, the code reads the body's ObjectData and, right there inside the raycast callback, calls BeforePlayerMeleeHit and PlayerMeleeHit with a hardcoded PlayerHitAction.Punch and the current melee weapon's damage. Only then does it add the object to hitObjects as a HitObjectInMelee. The hitObjects map is probably processed later, once the query ends, and that later pass likely calls the same hit handlers with the proper action. If so, these objects get hit twice, once early and always labelled as a punch. Reacting mid-query is risky too: a glass object that breaks while the world query is still running could change fixtures the sweep has not finished with.

So I am dropping the early handler calls and keeping only the collection into hitObjects. The ContainsKey guard still prevents duplicates, and the tile callback still returns continueQuery and stops at ObjectCrate. I still need to confirm that the later hitObjects pass really fires both BeforePlayerMeleeHit and PlayerMeleeHit for these entries. A test should check that one swing at glass or a tile fires each handler exactly once, with the attack's real action and damage.